In BitsDialogFragment, the nested click listener that handles item taps for list and single-choice dialogs has a name suggesting it handles the positive button. That misleads readers about its purpose. The name should say that it handles item clicks.

BitsDialogFragment nests a listener class, PositiveListener, that implements IDialogInterfaceOnClickListener and keeps a reference to the parent fragment. The only uses I find are in the type switch, where it is passed to builder.SetItems for ListDialogType and to builder.SetSingleChoiceItems for CheckboxDialogType. In both cases it fires when an item is tapped, not when a positive button is pressed. The name is confusing because the MultiChoiceDialogType branch separately reads a PositiveButtonRes argument for a real positive button, so a reader could easily mix the two up.

I'm doing a pure rename to ItemClickListener. Splitting it into separate listeners per dialog type isn't needed, since one handler already covers both item callbacks. The class is internal, so more than the constructor and these two call sites may need updating, and I'll search the project for other references. Behavior doesn't change, so there's nothing new to pin down in a test beyond the build compiling.